In the rate-changing routine, the code lists every file in location2 into a `Metadata` array, and nothing ever reads it. That is wasted disk work and clutter. The difficulty-name line also ends in a stray double semicolon. Behaviour should not change.

Near the top of the routine that rewrites the chart, `Metadata` is filled from `Directory.GetFiles(location2)` right before the file's lines are read. Nothing in the rest of the routine uses it. So every call enumerates a directory for no purpose, and it can probably throw if `location2` is missing. I'll drop that statement outright. Keeping it around "for later" just leaves a misleading hint that the directory's contents matter. Before deleting, I still need to confirm that no later part of the method refers to `Metadata`, because removing a declaration that is in use would break the build.

Separately, in the loop that fills `difficulty.Items` with "name (creator)", the `name` assignment has a doubled semicolon. It is an empty statement, harmless but sloppy, so I'll trim it. Neither edit changes output. A sensible check is that the difficulty list and the rewritten file come out the same as before for a sample chart.